Exporting a recording to WAV goes wrong when the user's folder path has a dot in it, as in a name like "first.last". The output name is cut at the first dot, and the MP3 check looks at the wrong part of the path. The WAV should land exactly where the user chose in the save dialog.

The converter builds the output base name by splitting the chosen path on '.' and keeping the first piece. Any dot in a folder name therefore truncates the path, and the file ends up somewhere the user never picked. The MP3 check in exportToWav has the same weakness: it compares element 1 of _fileName.Split('.') with "mp3", which is the text between the folder's dot and the next dot whenever a folder holds a dot. I'll strip only the real extension with Path.ChangeExtension and test the last split segment. I prefer that to patching the split indices, because it handles any number of dots in the path. The rest of the converter, including the trailing-dot branch, probably needs a separate look.

The tests have to reproduce the condition, so NewFolder will create folders with a dot in their names. The export test should stop relying on a default output name. Instead it opens the save dialog with "take.wav" and checks for the "Done. | Successfully converted … to …" message that names the source _fileName and the full chosen path ending in take.Wav. It then reads that exact file and keeps the RIFF, format and duration checks. The MP3 export and the WAV export each get their own Dialogs scope, so the file name given to the WAV step doesn't leak into the MP3 step.